The font name and size boxes in the editor toolbar are empty and do nothing when used. Choosing or typing a font or size should restyle the selected text. Each character should keep its own style, and the result should match the email editor's behaviour.

Right now the designer code gives comboBoxFont and comboBoxSize names, but it adds no items and wires no events. Bold, italic and underline work through click handlers, and GetFontValues fills the boxes from the selection. The boxes themselves never push anything back to the text. I'll fill the font box with a short list of common faces and the size box with the usual sizes from 8 to 72. Then I'll hook SelectedIndexChanged and KeyDown in InitializeComponent to new handlers in the form's code file.

The selection-change handler must act only while its box has focus. Otherwise GetFontValues, which writes into the boxes, would trigger a restyle. Pressing Return applies a typed value. Applying goes character by character, keeping each character's style. An empty box keeps the character's own name or size. Size is clamped to 1 through 99. A non-numeric size changes nothing, and an unknown font name gives Microsoft Sans Serif in its place. Tests should cover mixed-style selections, empty boxes, the clamp, and bad input.